The starting-gem setup gives every gem the same slot id inside its list. The second BUFF gem (explosive dash) reuses the first BUFF gem's id. Strike fear and magic missile both reuse fireball's SPELL id. When two items in one list share an id, they collide and may overwrite or hide each other. Each gem should get its own distinct id in its list. Separately, the starting quilted shield cannot load because its config path is misspelled, and it should resolve to the real item.

The setup code creates each gem with InitialData.CreateItem, sets d.id with InventoryItem.Uid(list, slot), and then calls AddItem with that list. For the second BUFF gem and the second and third SPELL gems, the slot argument is still 1, which looks copied from the entry above each one. So explosive_dash_A gets the same id as the earlier BUFF item, and strike_fear_A and magic_missile_A both get the same id as fireball_A. Anything that looks items up by id, or treats the id as a key, will probably see only one of them. That makes the starting abilities collide quietly.

I plan to number the slots in order inside each list. The second BUFF gem becomes slot 2, and the SPELL gems become 1, 2 and 3. I could also drop the explicit id and let AddItem pick one. But the code sets ids on purpose here, so I keep it explicit and only fix the numbers. Whether any other code depends on these exact slot numbers still needs a look.

While I'm in this file, the shield entry uses "@item/armor/quiled/shield_1". ValidID would probably reject or fail to resolve that path, because the directory is spelled "quilted". I'll correct the spelling.

The existing test loops over the six gem items and checks each id against Uid(list, 1). That encoded the bug, so it has to change. It should check the list for each item against the expected lists, SKILL, BUFF, BUFF, SPELL, SPELL, SPELL. It should check each id against Uid with the slots 1, 1, 2, 1, 2, 3. It should keep checking that player_id is 1. A short comment there should say why the slots are distinct, so nobody later puts them back to 1.